The Sani database adapter no longer builds against the current data model and framework. Its partial files refer to shared state under short, unclear member names (for the password, the lock, the caches, the "true" literal in SQL and the connection). These names do not match the declarations, and the platform checks use enum values that no longer exist. I want the adapter to compile again with the same behaviour: opening, compacting and re-protecting the database, the visible-object queries and the GUID cache for read-only databases. Member names should say what each one holds, so the partial files stay consistent and readable.

Right now this part of the adapter reaches its shared state through names like jmz, jmx, jna, jnc, OjOXLZOjOXLZ, dQreAZdQreAZ and JkydyJkydy. The sibling partial files use jmy and jnb in the same way. The meaning has to be inferred from use. jmz is appended after "Jet OLEDB:Database Password=", passed as ";pwd=" to DAO's CompactDatabase, and handed to SetPassword. jmx is concatenated into every "Visible = " filter. jna maps object IDs to GUIDs. JkydyJkydy guards m_openCount. The other two back the series and series-group dictionaries, and jnc backs the string table. These names no longer line up with what the class declares, and that is why the build breaks.

The fix is to give each member a name that says what it holds and to use that name everywhere in the class. The lock becomes lockObject. The SQL literal becomes TrueValueIndicator. The ID-to-GUID dictionary becomes apiIdCache. The caches become seriesCache, seriesGroupCache and stringCache. The password field becomes _lastConnectionString, since that is the member the class now declares, and it keeps being used exactly where jmz was. In the sibling files, jmy becomes m_saniConnection and jnb becomes m_DBInfo, which fits the m_saniConnection already used in the query methods here. I could add thin properties that forward the old names to the new ones. But that keeps two vocabularies alive, and the partial files are all being touched anyway, so I rename everything in one step.

The platform checks in the compact-and-repair path compare against Platform.Classic and Platform.Lite. The enum now seems to expose X86 and X64, so Classic maps to X86, which uses the dbconv engine. Lite maps to X64, which compacts through DAO with the password and later calls SetPassword with the same value for both old and new. The else branch, which makes only a backup, keeps covering every other value. The comment there still talks about Classic and Lite. It is worth checking that the mapping is right and not just a guess.

Some imports need to change too. DBEngine needs the Access DAO interop namespace. Some Sani types probably now live under Priteza.Datamodel.Priteza.Datamodel.Sani, an unusual nested namespace that the sibling files also start importing. The alias Application = Priteza.Datamodel.Application probably only existed to resolve a name clash. Once the DAO namespace comes in, I need to check that no unqualified Application reference in the file becomes ambiguous or resolves to the wrong type.

I need to look closely at a few edge cases. GetGlobalUniqueID must still return the cached GUID only when DBInfo is non-null and read-only. It must add to the cache only when the column is non-null. TryAdd must keep the first stored value. The lock must wrap the same increments, decrements and the reset in CloseConnectionImmediately, so the open-count bookkeeping stays the same. The sibling files also change GetMaterialDataSQLString, CheckConnection, DeleteGeometryOfObjectPart, SaniVariationTypes and MaterialAssociation.None, so their callers and declarations need a look as well.

Tests should confirm that a protected database opens with the stored password, and that compacting on the X64 path produces a file that reopens with that same password. The visible-object queries, including the version 1.7 UNION, should return only visible rows. A read-only database should answer a repeated GUID lookup from the cache with the same value. Alternating open and close calls should leave m_openCount balanced.